In the vocabulary editor, the lesson column's drop-down list does nothing. Picking a lesson from the list does not change the cell being edited, and the list stays on screen after the edit moves on. A chosen lesson should become the cell's value, and the list should then go away.

Today createCombo only constructs _cboColumn and wires nothing to it. The combo shows the cell's current lesson, but a selection never reaches the bound row. Leaving the control also leaves it visible over the grid. I handle SelectionChangeCommitted rather than SelectedIndexChanged because it fires only when the user commits a choice. It does not fire when the column itself sets SelectedItem to show the cell's value. That matters, because otherwise merely focusing a cell would write into it. In the handler I call SetColumnValueAtRow with _cmSource, _iRowNum and the selected item, then Invalidate so the cell repaints. On Leave I hide the combo.

A test should open the editor, move to a lesson cell, and check that the combo is visible and shows that row's lesson. It should then commit a different item and check that the grid cell now holds it. The editor copies rows, so the data set and the file should stay unchanged until Save is pressed. Only Save should write the new lesson.